In the full version, after logging in with no cow chosen yet, the app shows only the drawer menu and leaves the user to find the cow selection. It should open cow selection straight away, and make the endoscope the home screen once a cow is picked. The tests that log in and expect to land on the menu must keep working when the first screen is no longer the menu.

Today these tests call `TestApp.Connecter()` and cast what it returns to `MenuViewModel`. That works only because, in the full version with no cow chosen, MainActivity stops after showing the menu. Now MainActivity will also show `AnimalSelectionViewModel` in that case. It will listen for `Animal` changing on its view model and then show `EndoscopeViewModel` with `false`. `Connecter()` probably returns the last screen presented, so it would now hand back the selection screen and the cast would throw. I don't want `Connecter()` to special-case the menu, because the light version relies on it returning the endoscope. So each of these tests awaits `Connecter()` and then asks `TestApp.Ecran<MenuViewModel>()` for the menu, which is still shown, just no longer last.

The `Cheptel()` helper, `MenuCompletOuLegerEtActualiseParLeMessageMenu` and `IAsParCheptelFiltreesRechercheesTriees` all need this, and the synchronisation tests use the same pattern in one place. The endoscope tests' `AvecVache()` should now go through the real flow. It should check that no endoscope exists before a cow is picked, pick the herd and cow on the selection screen, answer "Sélectionner", and check that the last screens shown are Main, Menu, Endoscope. One edge case still needs a look: `Cheptel()` opens another selection from the menu while the automatic one is already open. The handler must unsubscribe once so that the endoscope is not shown twice.